Two array and list conversions produce broken output. When an array construction ends in a semicolon, such as an empty `new Array();`, it becomes a lone opening bracket instead of an empty literal. A List declaration whose type or initializer has commas inside brackets, such as nested generics or constructor arguments, is cut at the first of those inner commas. Both should produce valid output.

In the array rewrite, the final match from `jsmu` is always replaced with "[". That is fine when an element list follows. But when the matched text itself ends with ";", there is nothing to fill the bracket: the semicolon is lost and an unclosed "[" is left. I check whether the match ends with ";" and emit "[];" in that case, keeping "[" otherwise. The loop that rewrites parentheses to brackets before this point does not need to change.

For List declarations, the end of the replaced span is moved back to the first comma anywhere between `startindex` and the next ";". That comma may sit inside `<...>`, `(...)`, `[...]` or `{...}`, so a type like Map<K, V> or an argument list is cut in half. I could build a regex for this, but nested brackets are awkward to match that way, so a small helper that walks the span and tracks bracket depth is simpler. It returns the first comma at depth zero, or -1 so the span still runs to ";". One weakness: a bare `<` or `>` used as a comparison operator would throw the depth count off. That seems rare in declarations, but it is worth a look. Tests should cover a `new Array();` statement, a List typed with nested generics, and a List declaration with several declarators, which must still split correctly.